The WCF service for relationship analysis needs a few things for the analysis screens that it can't do today. Phone call lists and bank bills can only be deleted one number or account per call, so a screen clearing several at once has to loop over round trips. There's also no way to fetch only the cash deposit/withdrawal transactions from a filtered bank-flow query. And thinking charts can't be updated or have their tab name looked up through the service. Please expose batch deletion by a list of phones or accounts, a cash-in/out flow query, and chart update and tab-name lookup.

Right now the service class delegates everything to business managers. DeletePhoneCallList and DeleteBankBillByNumber take a single string and pass it to analysisManager. GetBankCardDetailsByFilter returns the full filtered detail list. Nothing on the service reaches a thinking-chart manager: the constructor takes the import, analysis, company, thinking-style, synergy and attach-file managers, among others, but no chart manager. So the gaps are partly missing overloads and partly a missing dependency.

For batch deletion I'm adding overloads that take a List<string> and keep the same names, so callers reach them as DeletePhoneCallList(taskId, phones) and DeleteBankBillByNumber(taskId, accountNumbers). Each one forwards to matching list overloads on the analysis manager, which apply the single-item delete to each element. I'd rather keep one deletion path per record type than write a second bulk query that could drift from the single-item logic. The cost is one delete per item, and for a selection made on screen that's fine. An empty list does nothing. A null list would throw in ForEach, and I'm not guarding against that here.

GetCashInOutBankFlowList is a thin pass-through as well. The manager runs the existing filter and keeps only the rows whose CashIdentifying is non-empty and contains "现". That catches 现金, 存现, 取现 and similar markers without listing each variant, so it can't return anything GetBankCardDetailsByFilter wouldn't. For charts, I'm injecting Business.IThinkingChartManager as a new final constructor parameter, storing it in a field, and exposing UpdateChart(ThinkingChartDto) and GetChartTabName(chartId) as one-line delegations. Anything that builds this service by hand, and the IoC registration for the chart manager, still need checking so construction keeps working.

The new operations have to be declared on the IRelationshipDepict interface and on the analysis manager's interface. One thing to check: WCF contracts usually don't allow overloaded operation names without an explicit Name, so the interface declarations need a look. The tests should cover three things. Deleting several phones or accounts removes all of their records and nothing else. The cash-flow query returns only rows marked with 现 within the same filter. A chart update is reflected in what GetChartTabName returns.